Request and response classes set their ordinals from several inconsistent sources: TPM_ORD constants, a TPM_ORDINALS enum with the misspelled TPM_ORD_UnSeal, and older DataEnum names. TPM_UnsealReq and its siblings should all take their ordinal from one enumeration, so requests and responses agree on command codes.

Today both TPM_UnsealReq constructors assign _ordinal from TPM_ORD.TPM_ORD_Unseal. The matching TPM_UnsealResp reads (UInt32)TPM_ORDINALS.TPM_ORD_UnSeal, which is a different source with different casing. Nothing in the code ensures those two values are the same. Other classes mix TPM_ORD names such as TPM_ORD_Sha1Start with odd ones like CONTINUE_SELF_TEST. I am settling on DataEnum.TPM_ORD_CMD._TPM_ORD_CMD as the single source, with TPM_ORD_Unseal as the member for this class. I could add aliases to TPM_ORD instead, but that would keep two parallel tables that can drift apart.

Because the value is an enum member, it needs an explicit (uint) cast before going into _ordinal. _parentHandle and _inData stay as they are. The same swap has to be made across the other request and response classes. Where the Exceptions using directive is no longer needed, it can be dropped. I should probably check the remaining references to TPM_ORD for anything left behind. A test should assert that a new TPM_UnsealReq and a new TPM_UnsealResp report the same ordinal, through both the default and header constructors.